Creating the report container control (the grid of results above the graph) breaks because the split between grid and graph cannot be set up when the control is built. The report view should open reliably, with the grid on top, the graph below, and a user-draggable divider between them.

The constructor currently builds a SplitContainer in an object initializer and sets SplitterDistance to 160 right away. At that point the container still has its small default size, not the docked size, and with horizontal orientation 160 is probably beyond the allowed range. WinForms then likely throws, so the control never gets built. I could defer setting the distance until the first layout or resize, but that adds timing-dependent code for a simple two-pane layout. Instead I'll dock _grid to the top with a fixed Height of 200, put a Splitter docked Top beneath it, and let _graph take the remaining space.

Docking order follows z-order, with the last added control docked first. So I add _graph first, then the Splitter, then _grid, and keep _simulations last so it stays outermost as before. I should check that _graph is already set to fill; it probably is, but I'll confirm where it is created. A test should construct the control with both values of showResults without an exception, and check that _grid sits above the splitter and that _graph fills what is left.